On the facility kind selection screen, double-clicking a kind does nothing useful today. It only clears the grid selection. Double-clicking a kind should start entering a new facility of that kind, in the entry screen suited to whether the kind has child tables. Under Mono, reopening this screen while an earlier modal showing of it is still waiting must not fail.

At present the cell double-click handler in frmShubetuSelect just calls DataGridView1.ClearSelection() and returns, so there is no way to start a new facility from here. I plan to ignore header clicks (RowIndex below zero) and open the database with pPrOpenDB. Then I call GetShisetuName with column 1 and column 0 of the clicked row, close the database, and call GetKoTableName so that giKoTableSu is filled in. With child tables I show frmShisetuSet2, and without them frmShisetuSet. Before that I hide this form, and afterwards I set DialogResult to OK and close. This follows the pattern cbShuusei in frmShisetuSelect now uses. If either the open or the name lookup fails I exit early. On the GetShisetuName failure path pPrCloseDB is never called, so the connection probably stays open. That needs a look.

The screens chain modally. Each one hides or closes itself and calls ShowDialog on the next, so this form can be asked for again while its own earlier ShowDialog is still on the stack. Mono refuses to show an already-modal form modally again. Restructuring the whole navigation would be too invasive. Instead I shadow ShowDialog: when Modal is already true, I show a fresh instance inside a Using block. A test should cover a double-click on a kind with child tables and one without, and reaching this screen again from deeper in the chain under Mono.